When someone adds an event in a year inside the old-calendar data range but not used before, such as 2038, and then turns on rokuyo, every day of that year must still show its rokuyo in the generated PDF. Nothing checks this today, so a regression that drops rokuyo from the other days could go unnoticed.

An event added through GenerateSendHtml.GenHtml with event_edit_btn_clk probably sets up per-year data for a year that had none. My worry is that once that year exists only because of one event, rokuyo might end up only on the event's day, or on no day at all. No production code needs to change. What is needed is a test that pins the behaviour from end to end. It adds one event on 2038-01-15 and sets PdfParam for twelve months of 2038. It sets all six entries of _rokuyo_char_ary to 1, builds the PDF with GeneratePdf.PdfGen, and reads the text back with pdftotext.

Checking only that one rokuyo name appears would not catch missing days. So the test asserts that the event text "会議" is present, and it counts every match of the six rokuyo names. 2038 is not a leap year, so the count should be exactly 365, one for each day. That depends on no rokuyo word showing up anywhere else on the page.